The element list controls (optical transmitter, LNB, socket, switchboard, mix/demix, splitter, fibre) cast `documento as Documento` on every helper call. A wrong document type silently becomes null instead of failing at compile time. The helpers should receive the document directly, with its type checked.

Right now `Aggiungi`, `Elimina` and `Duplica` in each list control pass `documento as Documento` to that control's own helper `Aggiungi` (`TrasmettitoreOtticoHelper.Aggiungi`, `LNBHelper.Aggiungi` and so on), `DataElementHelper.EliminaDataElement` and `DataElementHelper.DuplicaDataElement`. `documento` is probably declared with a broader type, likely in shared code. If it is ever not a `Documento`, the `as` quietly hands the helper a null, and the fault surfaces far from its cause. A hard `(Documento)` cast would at least throw. But it is still per-call noise and would have to be repeated in every control, so I would rather make the type line up once and let the compiler enforce it.

The real work is aligning `documento`'s declared type with the helpers' parameter, which still needs checking at its declaration. After that, the casts come out in every list control. `PresaHelper.Aggiungi` probably should return `DePresa` directly too. A test should pin down that the reload behaviour does not change. A null result from `Aggiungi` leaves the grid alone, `Elimina` reloads only on success, and `Duplica` reloads and focuses the copy.